When a document is created from a template file that does not exist, the operation fails, but the new document record stays in the dossier's list with no file behind it. A failed creation should leave nothing recorded, so users don't see phantom documents.

CreateDocument saves the DocaAct record first, because its new Num gives the target file name. Only after that does it check File.Exists(modelPath) and copy the model without overwriting. Both failure paths throw an ApplicationException, but the record is already saved, so it stays behind as an orphan. A comment in CreateAndOpenExcelDocument already admits this. I can't simply move the existence check before the Save: that would cover a missing model, but not a copy that fails because the target file already exists or for some other reason, and the Save still has to come first to get the Num. So I'll call docAct.Delete() just before each throw.

Then the warning comment in CreateAndOpenExcelDocument can go, and the summary should say the record is deleted again. The test points CreateDocument at a template path that doesn't exist under the temp directory. It checks that ApplicationException is thrown and that DocaActCollection.GetFromDossier holds no document with that title.